Two test classes each carry their own code to read a bitmap's pixels into an int array. The warp tests have a private helper, and the caption tests repeat the same lock, copy and unlock sequence inline. The copies can drift apart, and each new test that compares images has to copy the boilerplate again. I want one shared way for test code to get a bitmap's ARGB pixels row by row. Every existing test should keep asserting exactly what it asserts today.

Today WarpTests has a private static Pixels(Bitmap). It allocates an int array of Width times Height, locks the whole bitmap read-only as Format32bppArgb, copies from Scan0 with Marshal.Copy, unlocks, and returns the array. The warp tests use it to compare the source frame with warped frames, to count moved pixels, and to check that phase 0 and phase 2π give equal output. CaptionTests does the same thing by hand after DrawInto, using t.W and t.H instead of the bitmap's own size, and it imports System.Runtime.InteropServices only for that.

TestEngine is already the internal static helper class the tests share for building an Engine, so I'll move the method there as a public static Pixels with a short doc comment. TestEngine then needs System.Drawing and System.Drawing.Imaging. WarpTests calls TestEngine.Pixels at each use and drops its private copy. CaptionTests returns TestEngine.Pixels(b) and loses the InteropServices import. The helper takes its size from the bitmap. In CaptionTests the bitmap is created at t.W by t.H, so that is the same rectangle as before.

The body moves unchanged, so behaviour holds. Copying exactly Width times Height ints from Scan0 assumes rows have no padding. That assumption is fine for 32bpp, where each row is Width times 4 bytes. Asking LockBits for Format32bppArgb also converts any other source format the same way as before. No new test is needed. The existing warp and caption assertions are the check that the shared helper returns the same arrays the two local versions did.